When an exported row fails the area check, its error mark disappears whenever the row also has a valid price, so the problem row exports as if it were fine. The error mark from the area check should survive the price check, so that such rows stay flagged.

Right now both price branches, the one using FactoryPrice and the one using Price, end by assigning isError outright. They set false when the price is neither 0 nor 999999 and true otherwise. The comment there admits that this overwrites whatever the earlier area check decided. The result is that a row with a bad area but a real quote ends up unflagged. The cause is plain: the price check resets the flag when it should only add to it.

The smallest fix is to keep the current isError when the price is valid and set true only for the no-quote values. The other conditional-assignment style around it stays the same, and I update the comment to say the flag is kept. I also need to confirm where isError is first set for each row. If it never resets, one flagged row would carry over to the next. A test should cover a bad-area row with a valid price staying flagged, a clean row with a valid price staying unflagged, and a 0 or 999999 price flagging the row in both branches.